The aimed football trap can strike the player several times from one throw. After its first hit it should fly away harmlessly and do no more damage until it resets. Repeated knockbacks from one ball feel unfair and can stack damage.

Each frame the ball moves toward the player and spins. When it is within attackrandius and the y gap is under Map_Y_Judge, it calls GetAttack and then Bounce. Bounce only starts the one-second DOMove flight, 10 left and 10 up, when bounce is false. Nothing at its start sets the flag, so the hit check keeps passing on the frames right after contact. GetAttack fires again, and Bounce may stack further tweens. Guarding only inside Bounce is not enough, because the attack call sits outside that guard.

I plan to set bounce = true as the first step of Bounce, so a second call does nothing. The hit check will also require !bounce, so no attack lands while the ball flies off. I still need to confirm that the reset five seconds later clears bounce, or the ball never hits again. A test should show that one throw through the player gives exactly one GetAttack, and that the ball can hit again after the reset.